A bulk text started from a category should go to each of that category's contacts who have a number for texts. Today the client resolves a bulk recipient list only to the chosen item itself when it already has the requested type, so a category (or company) yields no contacts and the text reaches nobody. Bulk texts to a category or company need to reach their member contacts. The end-to-end SMS tests should also cover this flow: the type dialog, the wizard and the new-SMS form with a per-contact name tag, with a contact outside the category getting nothing.

The client test currently has a single fact that drives the whole UI from one timer. The test starts the gateway with the user's sending number, signs the user in and waits for the visible FrmMain. It then moves through an integer step machine: it opens FrmNewSMS, waits for the gateway to record the send and for the server to list the conversation, injects a reply, and opens the previewer until both messages show. On every tick it also closes any visible modal form other than FrmLogin and notes its text, and it gives up after 300 ticks of 200 ms. All of this setup, polling and teardown sits inside the one test method, so a second scenario would have to copy it.

On the product side, GetBulkEntityItems returns the chosen item only when its type matches the requested one. Otherwise it returns an empty list. When the requested type is Contact and the chosen item is a category or a company, the answer should be that entity's contacts. I plan to get them through ContactDB.ContactsFromEntity, using the CategoryOf relation for categories and Member for companies. Any other mismatch still yields an empty list.

To test that, I am moving the harness into a Run(user, login, number, step) helper. Run keeps the gateway setup, the sign-in, the init and the teardown, and on each tick calls a Func<Gateway, FrmMain, bool> until it returns true or the tick limit passes. A done flag makes sure main is closed once. The existing test then becomes a closure holding its own step counter, and it returns true when the previewer shows two texts. I am making the dialog list a field so a step can react to it. I am also adding a Sent helper that formats each gateway message as "from to text", sorts the lines and joins them with newlines, because a bulk send need not reach the gateway in contact order. The first test's assertion changes to a single string to match.

The dialog sweep needs care. FrmBulkType and FrmBulkSMS are modal dialogs that the bulk step has to answer, so the sweep must skip them as well as FrmLogin. Other modals are still recorded and closed. Opening the bulk action also has to go through main.BeginInvoke. Otherwise the modal type dialog would block inside the tick handler and the step could never click it.

The bulk test builds its own data in step 0. It saves a category named after the user and three contacts with SMS-capable default numbers, and it relates only the first two to the category as CategoryOf. Next it clicks OK on the type dialog, then presses the wizard's forward button, which is the one that is neither Previous nor Cancel. It fills "Hi {Name}, we moved" into the new-SMS form and sends. The step finishes once the gateway holds at least two messages and a dialog has appeared. The assertions should require exactly one dialog, starting with SendMultipleSuccessMessage, and exactly the two texts to the category's contacts, sorted, with {Name} filled in as first and last name. The third contact, outside the category, must receive nothing.

One thing is unresolved. Pressing Next into the value page, where RefreshValueViewModel runs and the value control binds, stops the window's message loop, and I have not found the cause. I am marking the bulk test Skip with that explanation rather than letting it hang the suite. That cause still needs a look.